Switching the update channel in the plug-in's settings has to do more than record the new channel. When a user confirms a switch, for example from dev back to stable, the plug-in should fetch that channel's current build from the update server, verify its checksum, and arrange for it to be installed when the host restarts. It should then ask the host to quit. An unconfirmed request must still leave the channel as it is. Users who change channels expect to get that channel's build now, not some time later.

The current test for channel switching only covers the stored value. It opens settings and reads the channel from UpdateChannelStore. It sends an unconfirmed switchUpdateChannel to dev and waits for onUpdateChannelSwitchResult with ok false, then checks the channel has not changed. It then sends the confirmed request, waits for ok true with channel dev, and checks that the store now reads dev. Nothing checks that a confirmed switch actually brings in the new channel's build, and that is the behaviour I need to pin down.

I want the test to go through the real path end to end. I give the stub server an installers/stable folder holding a payload zip for 1.1.0 and a manifest.json naming that file, its sha256 and kind zip. I write 1.0.0-dev.1 into the installed version file and set the channel to dev with UpdateChannelStore.TrySet. The confirmed switch to stable should then produce four results: the zip downloaded into the temp Ziqqurat folder with the same hash as the server copy; a running update-waiter.sh whose script refers to that downloaded file; the host asked to quit, which I can see as the app no longer having a project; and the channel stored as stable.

I could call a download or staging routine directly, but that would skip the settings message handling and the manifest lookup, which are the parts users actually hit. To detect the waiter I use StartHost.ProcessesWith, which scans /proc command lines. For the payload zip and the hashing I reuse WritePayloadZip and Sha256 from the UpdateTests class rather than duplicating them. The manifest is built with JsonConvert, so the file needs the Newtonsoft.Json using.

The unconfirmed step now expects the result to carry channel dev, so a refused request must report the current channel, and the store must still read dev afterwards. I delete any old waiter script first so that the content check reads the one this run creates. Waiting for the waiter process gets a longer limit, since it depends on downloading and hashing. Cleanup matters because other tests share the same host. I kill the waiter so it does not act when the test process ends, delete the version file I planted, and reopen the project on the UI thread, because the host was told to quit. I do not reset the channel; whether later tests rely on it still needs a look.

The test relies on the StartHost helpers ProcessesWith and Kill, which now exist, on FindRoot being public, and on the host folder being put first in PATH. The settings handler has to do the download, the hash check, the waiter and the quit, and that work lies elsewhere.